View models in the core library, such as the new chat bot feedback screen, need to show a single piece of text from an html template. Today that takes the full title/body/padding/center form of html generation. The wanted outcome is a simpler way to produce one-text html: optionally bold, optionally without margins, with template markers filled in.

The base view model already has a GenerateHtml wrapper that passes sender, templateName, title, body, padding, center, backgroundColor and data straight to AppData.GenerateHtml. The upcoming feedback screen, with its web view for the rating explanation, only needs one text. Spelling out a null title, padding as true and center as false at each call is noisy, and it is easy to get wrong. I add an overload with named optional parameters that maps onto that same AppData call. The title is null, the text goes in as the body, padding is the inverse of removeMargins, center is always false, and replacements become the data. I chose not to add a new AppData entry point.

When isBold is set, I wrap the text in <b> tags, but only if the text is not null or empty, so no empty tag gets emitted. Overload resolution against the existing wrapper needs a check. Both start with (object, string) and have optional tails, so a call with only sender and templateName may be ambiguous. Tests should pin down the bold wrapping, that empty text stays unwrapped, and that removeMargins flips the padding.